Deleting an entity through the site's DbContext does not cascade to tracked dependents, and orphans are not removed, even when SaveChanges runs. The context should apply cascade deletes and orphan removal at save time, as its own comment promises, without changing dependents' state earlier.

The DbContextSite constructor sets both ChangeTracker.CascadeDeleteTiming and DeleteOrphansTiming to CascadeTiming.Never. With Never, EF Core does not cascade deletes to tracked dependents at all. It also does not delete orphans when a relationship is severed. The database cascade, if one is configured, is the only thing left to act. So a tracked dependent of a removed principal, such as something hanging off a Page, can stay Unchanged, and SaveChanges may then fail or leave stale rows. The comment above the assignments describes cascading that happens only on SaveChanges, which is what OnSaveChanges does, not Never.

I switch both timings to OnSaveChanges and fix the comment wording. I do not go back to EF's default Immediate. The intent stated in the comment is that tracked dependents keep their state until save, and code that inspects entry states before saving probably relies on that. Any code elsewhere that deletes dependents by hand to work around this still needs a look, because it may now be redundant.

A test should remove a principal with tracked required dependents. It should then check that the dependents are still Unchanged before SaveChanges and are deleted after it. A second check should cover a dependent removed from a required navigation collection, which should be deleted as an orphan at save.